Several test classes each carry their own private copy of the "open a saved member file the way the search window does" helper, and the scan tests have yet another under a different name. The copies drift: the print tests' version shows the form before calling open(), unlike the others. I want one shared way to open a saved file that every test uses, in the search window's order.

Today the scan tests call Pictures.OpenMember. MemberTests and PrintTests each have a private OpenFile, and MemberAccountTests has its own inline copy that also selects the account tab. All of them create frm_new with the id, wait until BackgroundWorker1 is no longer busy, pump the UI and return the form. PrintTests differs: it calls Show() before open(), while the others, and the search window they claim to copy, call open() and then Show(). Four copies of the same steps is how that difference crept in. I'll put a single public function on the Env module, which tests already use for shared helpers such as Sql and Shamsi, and make it follow the search order. Then I'll delete the other copies and point the scan tests at it.

MemberAccountTests keeps its own private OpenFile because it also selects Tab_mali. Inside it the call must be written as Env.OpenFile, otherwise the name resolves to itself and recurses. Elsewhere the unqualified name resolves to the module function. The print tests now open in the other order, so they need a run to confirm nothing depended on showing the form first. Any remaining callers of Pictures.OpenMember also need a look. The scan tests for members 2001 and 2002 should behave exactly as before.